The generated `_PrivateImplementationDetails_` class exposes the 1024-byte static data field under the short name `k`. Every sibling field is named by its hash. The 1024-byte field should follow that same hash-based naming, and the data test should read it under that name, so lookups stay consistent and predictable.

In the data test, the `size` switch reads each static blob off `_PrivateImplementationDetails_` by property name. The 1662-, 2048- and default-size cases use long hex hash names. The 1024 case uses `k`. That one name breaks the pattern that callers and tools expect. The property is being renamed to `_12F3E0576D447EB37B36D82BA0C1C5481B8F0D12FDC70347CE4A076B229D4C86`, a leading underscore on the hash because a C# identifier cannot start with a digit. The test's 1024 case has to point at the new name or it stops compiling. I am not keeping a `k` alias, because two names for one 1024-byte copying getter would just invite confusion.

Alongside this, `TextTable.Row` renames `FieldInfoPtr_values` to `NativeFieldInfoPtr_values` to match the `NativeMethodInfoPtr_` prefix. Any other references to the old names probably need a search. The test should keep checking that bytes written through `il2cpp_field_static_set_value` read back unchanged for each size, the 1024 one included.